After a successful update of a data set, its refresh ("UpdSuccess") drops every locally added row and loads the rows written to the database as new row objects. A row that the user added and that is still bound in a window ends up detached, so the window loses it. I want each written row to go into one of the table's locally added rows instead: that row object keeps its place, gets the database key and the stored values, and ends up unchanged. Only added rows with no written counterpart should still be dropped.

Today RefreshDataSet, when the refresh comes from the update itself (`written`), calls RejectChanges on every row that `target.Select` returns with DataViewRowState.Added before the rows are matched by primary key. For an added row that detaches it. The written rows then find no existing row under their new database keys, go through `target.NewRow()` and are added as fresh objects. The data is right, but any binding that held the original added row now points at a detached row. The existing test pins exactly that: it expects `added.RowState` to be Detached.

So I collect the added rows first and defer the rejection. When a refresh row is itself in the Added state and added rows remain, it takes one. If the key lookup hits one of the collected added rows, I use that row and remove it from the list. If the lookup finds nothing, I take the first remaining added row. A taken row must skip the InsideDbUpdate guard that leaves rows with local changes alone, and it must not be rejected before the values are copied, or it would be detached anyway. After the loop, RejectChanges runs only on added rows left over. The fallback pairing is by order, because an added row's local key need not match the database key. This assumes the written rows come back in the same order as the local inserts, which I should check. A refresh row whose key finds an unchanged or modified row that is not in the list is not taken and follows the existing path.

The test should assert that `t.Rows.Find(rows.Length)` returns the same object as `added`, that its state is Unchanged, and that it carries the refreshed "7 %" value. I still need to confirm where the taken row gets accepted so that its state really ends up Unchanged.